The cash book report builds its date filters by pasting formatted date text between # marks straight into the query. It works only while that text happens to match what the database expects. The same query text feeds both the opening balance and the day-by-day listing, so any misread date skews both. Sibling reports have already moved to passing dates and codes as typed values. This report should do the same, so that its opening balance and listing cover exactly the chosen period whatever the date text looks like.

Right now the cash book keeps one query string, q. It is a union of money receipts and payments (mop='C') with cash journal entries, and it leaves out parties whose accounttype is 16. Each branch filters on mdate between #{0}# and #{1}#. The string is used twice through String.Format. For the opening balance it gets dt10 and cdt1.AddDays(-1), formatted as MM/dd/yyyy, and is wrapped in a sum of rc and py. For the listing it gets strch1 and strch2 inserted as they are, then " order by 1, 2". The listing therefore depends entirely on strch1 and strch2 already being in a form the engine reads as month/day. A day value of 12 or less in the wrong order would be read silently as a different date. With On Error Resume Next at the top, a malformed literal just leaves rs closed and the report empty, and nobody is told why.

I will turn the placeholders into ? markers and pass real Date values through Rpt_CmdT, which the neighbouring reports now use for typed parameters. Keeping q as a single shared string still makes sense, because the sum wrapper only puts it inside a subquery and the markers stay in order. I could have kept String.Format and only tightened the formatting, but that still relies on the engine parsing literals. It would also leave this report as the odd one out next to the stock and ageing reports, which have already dropped # literals.

Positional markers need care. The union has two between clauses, so there are four markers in total. Each call has to supply from, to, from, to: the money branch first, then the journal branch. For the opening balance the values are dt10 and cdt1.AddDays(-1), passed as Dates with no Format call. For the listing, strch1 and strch2 are strings, so they go through Rpt_MDY, which probably parses the same MM/dd/yyyy text the literals used to carry. I should confirm that parsing before relying on it. The Year(dt10) > 1900 And dt10 < cdt1 guard, the rs.State = 1 checks and the day-total logic all stay as they are.

The sum wrapper and the ordering by columns 1 and 2 work the same with parameters. Rpt_CmdT has to hand back something rs.Open accepts as a source, as it does in the other reports. The between range stays inclusive at both ends, so an entry dated exactly cdt1 goes into the listing and not into the opening balance, as it does now.

A test should run the cash book over a period with cash money receipts and cash journal entries on both sides of the start date. It should then check three things: the opening balance equals receipts minus payments before the start, the listed rows carry MRT- and JV- voucher numbers, and day totals appear. At least one entry should fall on a day after the 12th and one exactly on each boundary date, so that a swapped day/month order or an off-by-one edge would show up as a wrong or missing row.